The crafting, item and interaction test classes each carry their own identical copy of the helpers that load the world scene, place the player at a given position and yaw, and look up scene objects by name. Every fix has to be made three times, and the copies can drift apart. The tests should share one definition of these setup helpers.

Right now CraftingTests has a private Stand(position, yaw) that calls World.Load(GameScenes.World), sets the local player's WorldPosition and WorldRotation from the yaw, ticks the host once, and returns the host and player. It also has a generic Named<T> that finds the first scene object with that name and fetches a component from it. ItemTests has the same pair. InteractionTests has the same Stand but a non-generic Named that returns the GameObject. The duplication is the whole problem.

The static World helper class already owns Load, so I'm moving Stand there, along with both Named overloads. The generic one is built on top of the GameObject one. Each test file then pulls them in with using static Sandbox003.Tests.World, so call sites don't change. A base test class would also work, but a static import keeps the classes plain. The behaviour should stay identical, so the existing tests are the check, and I need no new test. I should confirm that nothing else declares a conflicting Stand or Named.